The client code still reaches the project singleton as `EwProject.Instance`, but the project class is now exposed as `Project`. The language-selection control and the other client components that read the default language, the multilanguage flag, and tree item operations need to use `Project.Instance`. Otherwise the client stops compiling and behaves inconsistently against the renamed class.

In this language-selection control, `EwProject.Instance` is used in four places. The first falls back to `LangDefault` when the current user language is empty. The second gates selection on `IsProjectMultilanguage` outside design mode. The third replaces an "any language" value with `LangDefault` when `_CanSelectDefaultLang` is false. The fourth resets `Lang` to the project default after the setter. Each of these is a direct reference to the class that is now `Project`, so each must point at `Project.Instance`. The surrounding conditions stay exactly as they are, and so does the `TortadexApplication.DesignMode` short-circuit. I could add a type alias or keep a thin `EwProject` wrapper, but renaming every call site makes the codebase name the class one way only.

This is more than one file. The main form's tree actions (delete, rename, folder properties, reload, GUID change), the field editors, the XML property editors, the complex data manager and the URL-map grid all call the same members and need the same update. After that I should search for any leftover `EwProject` use. A build is the main check. A quick run should confirm that an empty language still resolves to the project default and that the selector hides in single-language projects.